Downloaded audio media is never checked against the local file system the way PDF, image and video items are. Audio that is already on disk is not picked up as local, so the play queue and stored media info stay stale. Audio should be detected and marked local like the other types, and the update should keep the item's IsSolveTraMedia distinction.

In the block that checks media files, everything except login background media goes through a file check, but only when GetMediaType() is PDF or IMAGE, or IsVideoMediaFile() is true. On top of that, the file must be missing locally or IsExistsLocal must be false. MediaType.AUDIO is not in that list, so audio never enters the branch. As a result it is never flagged IsExistsLocal, UpdateMediaQueuePlaying never runs for it, and UpdateMediaInfoInLocal never persists it. I will add AUDIO to the type condition and leave the local-missing half of the condition unchanged, so audio follows exactly the same path as the other types.

In the same branch, UpdateMediaInfoInLocal is currently called with only the media info. I will also pass mediaInfo.IsSolveTraMedia, so the stored record is probably written to the right collection for that kind of media. That call has to accept the extra argument, and its other call sites still need a look.

A test should show that an audio item whose file exists becomes local and is persisted with its IsSolveTraMedia value. It should also show that login background audio still skips the check.